Nothing currently checks the FINANCIAL_YEAR_START function when the month offset reaches its largest value, eleven, where the financial year starts in December. That edge is where month arithmetic tends to wrap wrongly. I want a check that a mid-December date resolves to 1 December of the same year.

FINANCIAL_YEAR_START takes a date and a month offset, and InMemoryFunctions.CreateFunction builds it as an expression tree that returns a nullable DateTime. The case I worry about is an offset of 11. The start month works out to twelve there, so any modulo-twelve or "month plus offset" calculation can easily land on month zero or roll into the next year. This change only adds a test. The existing implementation is expected to handle the case already, and the test records that.

I build the call the same way the in-memory engine would, passing constant expressions for 15 December 2026 and 11. I wrap the result in a lambda, compile it and invoke it, so the real expression path runs rather than a helper. I pick a date inside December so that the same-year branch is exercised. The expected value is exactly 1 December 2026, which pins both the start month and the year. If this exposes a wrap bug, the function itself will need a look.